Rename the per-axis counters passed to CreateOLAFunction in the dimension header builder. Their names, offsetCol_2 and offsetCol_3, read like variants of offsetCol, but they are dimension indices within the column and row axes. Names that say what they are would make the builder easier to follow and keep correct.

In the header-building routine, offsetCol is a real column offset, passed by ref into InsertDimensionHeader and advanced there. The counters offsetCol_2 and offsetCol_3 are something else. Each starts at 1 when its axis has more than one dimension, otherwise at 0. Each is post-incremented once per dimension and passed as the last argument of CreateOLAFunction for AXIS.COLUMNS or AXIS.ROWS. So they act as per-axis dimension indices, and the shared prefix suggests a link to offsetCol that isn't there.

I'm renaming them to columnIndex and rowIndex. I'm not folding them into one helper, and I'm not changing the starting values. The 0 versus 1 start depends on the dimension count, and CreateOLAFunction probably relies on it. Changing it would alter the generated formulas, and this task is meant to change nothing in behaviour. Both names are local, so nothing else needs updating. Existing tests on the formula output should pass unchanged. The single-dimension case, where the index starts at 0, is the one most worth pinning.